Help text attached to a control can carry a warning, but that warning never reaches the help panel, because only the title, body text and end tags are forwarded. Warnings should appear alongside the help. Hover-triggered help should also render as rich text, as the stored text expects.

The overload that takes a help-text object pulls out Text, Title and EndTags, then calls the four-argument SetHelpText(control, title, text, endTags). It ignores the object's Warning, so any warning a caller sets is silently dropped. I'll read Warning with the same null guard as the other fields and pass it through. That needs a SetHelpText overload taking a fifth warning argument. Nothing in the lines I'm changing defines one, so I still need to check it exists or add it. I want the existing four-argument signature to stay, so current callers keep working. A null warning should be handled like the other null fields.

In the handler that switches _curActiveControl, the value found in _helpTextDic goes to ShowHelpText, even though that stored value is probably the composed rich-text form. I'll change that call to ShowHelpRtf so hover shows it formatted, and I need to confirm the stored value really is RTF. A test should show that a warning set on the help object ends up in the rendered help. It should also show that hovering between controls displays the rich-text output and displays nothing when _curActiveControl is still null.